In the institution's data dialog, choosing a registration kind and clicking OK closes the dialog even when the registration number is empty, all zeros, or invalid for that kind, such as a bad CNPJ. The error message for this case already exists but never appears. After a kind is chosen, OK should refuse to close and show "É necessário informar uma inscrição válida" until a real number that is valid for the chosen kind has been typed.

The form already has inscricaoCustomValidator with the message "É necessário informar uma inscrição válida". It is enabled, but its ControlToValidate is null and nothing handles its validation, so it probably never rejects anything. The OK handler sets DialogResult only when formValidator.IsValid is true, but no validator checks the number. When the kind changes, inscricaoMascaraTextBox gets a different MascaraPadrao and MensagemErro. With no known kind, the mask falls back to Nenhuma so any number passes. I'll update that comment so it talks about the number, because the new check still needs a non-zero number in that case.

The fix is to point the validator at inscricaoMascaraTextBox and handle CustomValidation. I'll test TextoNaoFormatado with the zeros trimmed, so a value made only of zeros counts as empty, and combine that with the control's own Valido flag. I'd rather reuse the existing validator and the mask's validity than write separate CNPJ, CPF and NIT checks. The test should walk the dialog through these steps: OK with no kind asks for the kind; with CNPJ chosen and no number, OK shows the validation message and the dialog stays open with DialogResult None; after typing "11222333000181", OK closes it and the institution's name appears in descTercInstituicaoLabel.